The project no longer builds cleanly. Many source files still import namespaces from libraries that are no longer referenced or are not used, such as CaptureImageTool, ShootSeg, ICSharpCode.SharpZipLib.Zip, CSkin and several internal namespaces. Each of these produces a compile error or a warning. In FormData, some controls and fields appear to be declared twice across the partial class. The goal is a solution that compiles without those libraries and behaves exactly as before. Callers of helpers such as LB_1688_Step2_end_upload_Json_FromUrl_JX4_CSV should need no changes.

Across the Helper partials, MainForm, FormData and the UC classes, the using lists have built up directives for assemblies the project no longer needs: CaptureImageTool, ShootSeg, SharpZipLib, CSkin, FTP, PinYin, ZTCaijiPub, tbconfig2, ULib_QR_Generator.Models and some DraroRo sub-namespaces. If the assembly reference is gone, each one is a hard error. If it is still there, it is noise. I plan to remove them file by file. Before removing each one, I need to confirm that no type in that file still relies on it. Otherwise I would only trade a missing-namespace error for a missing-type error.

In this Helper file the upload method takes a parameter typed as tb.Rootobject. The file imports DraroRo and DraroRo.tb, but the Helper class itself is declared outside any namespace. A using directive does not bring nested namespaces into scope, so the short name tb is probably resolving through some other path, possibly one of the imports I am about to drop. If I only delete CaptureImageTool, that parameter may stop binding or may bind ambiguously. Writing the type as DraroRo.tb.Rootobject removes that doubt. It names the same type, so the signature callers see does not change. I prefer this to keeping the import just so the name resolves.

FormData has a block of control fields, plus strNickName and listJX, declared in the hand-written part of the partial class. They are probably declared again in the designer file or another part of the class, which would give duplicate-member errors. I need to check that every one of them still exists exactly once in the other part before deleting the block. This includes txtUrlForUpload_Mes, progressBar_Upload, dataGridViewProduct_JX and labGridCount. Their documentation comments should move with the surviving declarations.

The main check is that the whole solution compiles with the dropped assemblies taken out of the references. After that, the upload path should get a quick smoke run to confirm the Rootobject is still passed through unchanged. The files not covered here need the same sweep.